Three problems in the base control. The designer's default for ShowBorder probably does not match the control's real starting state, so the border setting is saved or reset wrongly. Painting the non-client border can leak a Graphics object and window DC. Label observers get new label text on a background thread and not on the GUI thread, so handlers that touch controls are unsafe.

Today the WM_NCPAINT handling gets the window DC and builds a Graphics from it. It only calls ReleaseDC if PaintNonClientArea returns normally. The Graphics is never disposed. Any exception goes to the empty catch and leaks both. I will wrap the Graphics in a using block and put ReleaseDC in a finally block, so both are freed on every path. The outer try/catch stays as it is. ShowBorder has [DefaultValue(true)], but m_ShowBorder probably starts false, so the attribute should say false. Otherwise the designer treats the wrong value as the default.

The label observer loop calls LabelObserverDlgt.BeginInvoke. That runs the handler on a thread-pool thread, and on newer runtimes delegate BeginInvoke is probably not supported at all. I will call the delegate directly, so it runs on whatever thread raised the change. That thread is probably the GUI thread, but the caller path needs a look to confirm it. A test should add a BaseControl by code, register an SDK label observer and initialize it. It should then pump messages until the handler fires and check the handler ran on the test's own thread ID.